The QT pay tests only cover transactions seeded for the pages, identified by a "pages-" tid and signed for a fixed minor amount. Nothing checks the path a real partner uses: open an Alteria2Pay transaction through the BusinessApi.svc partner XML interface, pay it on the QT response page, and read its status back through the partner's own query. I want that journey covered end to end. A QT approval for a partner-opened transaction should send the shopper to the partner's success URL, and the partner query should then report it as Completed. This matters because it is the flow partners actually depend on.

Today `Status` builds a full request envelope inline. That envelope holds the demo access username, password, affiliate number, service number and hash. `Status` posts it to BusinessApi.svc/TransactionQuery and returns the first `TransactionStatusCode` element. `QtPay` always signs for "250000" and always posts to the response page with tid "pages-" plus the key. So both helpers are tied to the seeded transactions. I can't use them to open a transaction as a partner or to pay one I didn't seed.

The new scenario needs two partner operations. Alteria2PayTransactionRequest creates the transaction and answers with an `InternalTransactionNumber`. Alteria2PayTransactionQuery reads its status. TransactionQuery is already in use. Copying the credential envelope three times would be poor, so I'll pull it into one helper, `Partner(operation, fields, answer)`. It wraps the caller's fields in the demo credentials, posts them to BusinessApi.svc/{operation}/, and returns the named element by local name. `Status` then becomes a one-line call to it, and its behaviour stays the same.

For `QtPay` I'll add two optional parameters, `tid` and `minorAmount`, with defaults. The defaults are null, which falls back to "pages-" plus the key, and "250000". That keeps the existing good and bad cases exactly as they are. I prefer this to a second near-copy of the method, because the signing and the form post are identical. Only the tid and the signed amount differ.

There are a few edge cases. The partner transaction number has to be unique on every run or the request may be refused as a duplicate, so I'll build it from "QT" plus twelve hex characters of a new Guid. The amount is 25.00, so the signature must cover "2500" in minor units. The signature includes the amount, so getting this wrong would probably turn an approval into a failure. The tx_ref the page receives is "QT" plus the key, so `signatureFor` must be "QTpartner" to match. The QT return page is addressed by the internal transaction id, not the transaction number. The partner interface probably doesn't return that id, so I'll read it from the database with `SELECT transaction_id FROM transaction WHERE transaction_number=...`.

That lookup reuses the MariaDB helper in the retail tests. `RetailTests.Sql` is private today, so it has to become internal. That is a small change in the other test file. I also still need to check that the QT response handler resolves a partner transaction by its id. It should redirect to the Alteria2Pay success URL stored on that transaction, not the merchant URL the seeded cases use. If it doesn't, the server side needs work as well as the test.

The test should pin down two things after the approved QT return. First, the page writes `window.top.location.href = 'http://shop.example/ok'`, the partner's success URL, not the abort or failure URLs passed with the request. Second, Alteria2PayTransactionQuery for the same partner transaction number reports "Completed". Together these show that the payment result reaches the partner through both the browser redirect and the query interface. The seeded good and bad assertions stay in place as they are.